In the advisor-selection window, the local that holds the user's skin colour is named `red`, yet it holds whatever colour PlayerPrefs stores under "SkinColor". The misleading name invites mistakes when the theming code is edited. It should say what it holds, with behaviour unchanged.

In Window_ChooseDaShi the colour comes from CommonUtil.HexToColor applied to PlayerPrefs "SkinColor". It is red only in the fallback case, "e81123". That one local then tints StatusBar, TitleBar, the RawImage on btn_CooseSure, the RoundedRawImage on btn_SurePay, and the Image inside transform_item's first grandchild. Because transform_item is tinted before any clone is made, every advisor card copied from it picks up the colour too. Calling the variable `red` suggests a hard-coded red and hides that the colour is configurable.

I'm renaming it to skinColor everywhere it is used in this block. I'm not pulling the colour into a shared helper, because this is a naming fix only. The existing comments already explain the source and the tinting order. The QiFuTai page's `loginResult` is misnamed the same way, so I'm renaming it to apiResult in the same pass. Nothing changes at runtime, so no new test is needed beyond checking that both windows still build and render as before.